Launching a remote-control client through the viewer breaks in three ways. It throws when the grid has no reflector override value for the target client. It can stall because the client's redirected output is never read. Stopping a session raises and logs an exception when the relay process has already exited. Sessions should start and stop cleanly in all of these cases.

Right now the override comes from `_pc.GetGridData(targetClientID, DbConnector.FMITRCPWDColumn)` and goes straight into `.Trim()`. If the grid returns null for a client with no override, that call throws before the defaults can apply. The comment already says an empty value keeps both defaults, and null should clearly act the same way. A null check ahead of the trim does that and leaves the "ip:port" and "ip:" parsing as it is. Separately, the process starts with `RedirectStandardOutput` set but nobody reads the stream. A chatty client can fill the pipe buffer and block, so I start asynchronous reading with `BeginOutputReadLine` right after `Start`. I leave the one-second sleep and launch check alone.

At stop time, `p.Kill()` runs unconditionally. If the relay has already died, Kill throws before `_pc.StopRemoteControl` is reached, so the server never hears that the session ended. Checking `HasExited` first avoids that. There is still a small race between the check and the Kill. The finally block's second Kill and its catch remain as they are. Tests should cover a null override falling back to the defaults, and stopping after the relay has exited still calling `StopRemoteControl`.